The race loop currently cannot actually run a race. Nothing advances the runners each tick, so a horse held in its stall never gets released once its gate delay expires. The race never detects that every horse has passed the post. Nothing switches a finished race into its replay with the counters and camera state reset. The camera also has no way to lock onto the leading runner or to frame the whole field for wide shots. These pieces are needed so a seeded race plays from the gates, through the finish, and into its replay.

The run-time code beside the camera adjustment currently only handles camera drift through lCCCurAdj. The per-tick work the race states depend on does not exist yet, and neither does the field-wide camera helper. The RunF documentation fixes the tick at 45 ms, with run distances in hundredths of a metre. I will treat RunV.gRacRunGateDelate as milliseconds and count it down by 45 each tick, clamping at zero so it never goes negative. A horse only calls getHorsePosition once its delay is already zero, which means it first moves on the tick after its delay runs out. That one-tick lag is acceptable and keeps the rule simple.

For the finish I will read RunV.gRacRunResult at index gNoofRacingHorse. My understanding is that results fill in by finishing place, so a value in the last place means everyone is home. When that happens the tick sets gRacStatus to 9. This is cheaper than scanning every horse, but it depends on that indexing. I should confirm how getHorsePosition and the sort code write gRacRunResult before relying on it.

Preparing the replay means zeroing the four replay counters (horizontal, vertical, image number, current speed) and both interval accumulators, so playback starts from the first recorded tick and the first frame comes at once. I also clear lCCOldStatus so the camera chooses a fresh shot instead of carrying over its race framing. Then I set gRacMode to 2 and gRacStatus to 8. Whatever handles status 9 should call this, and that caller still needs a look.

For the leader shot, lCCHorSortNo comes from gRacRunSortHor[1] and falls back to runner 1 while the sort is still empty at zero; lCCHorVer takes the requested lane. For the wide shots I will use the mean of lHorsePos over the runners rather than a bounding-box midpoint, scaled by 100 to match the camera's units. I guard against a zero runner count so it returns the zero vector instead of dividing. CalHorseRunAvgSpeed lives in another partial and will be used by getHorsePosition.

Tests should pin down the following. A gate delay steps down by 45, clamps to zero, and the horse moves only on the following tick. Status goes to 9 only once the last result slot is set. The replay reset leaves mode 2, status 8 and all counters at zero. The leader falls back to runner 1. The field centre is the runners' mean times 100, and zero when there are no runners.